The AI assistant's searches need to report plug-in telemetry. The translation provider's language directions already build a telemetry service, but the assistant has no shared one to use. It needs a single, lazily created service that respects the user's customer-experience settings.

This class sits in OpenAI.Provider. It imports GetFocus from user32 and has an Execute method that starts with Log.Setup(). The translation provider's language directions probably build their telemetry through Drarovex.Telemetry.TelemetryHelper, using an AssemblyLoader and a ManifestReader and passing in GetCustomerExperienceSettings(). The AI assistant's search path has no such service. I don't want every search to rebuild the helper and reload assemblies or manifests.

I'll add a static Lazy<ITelemetryService> built the same way, and expose it through a public static TelemetryService property. That way construction happens only once, on first use. If TelemetryService is never read, nothing is built. The default Lazy mode is thread-safe, which helps if searches run off the UI thread. One edge case is that the settings are read only once, so later changes to customer-experience settings won't reach this instance. Another is that an exception thrown by the factory is cached and rethrown on every access. The search code and its model still need updating to use the property. A test should check that repeated accesses return the same instance.